Filtering the production query by 经办人 (the handler selected in cmbjbr) gives wrong results for every match mode: 等于, 不等于, 包含 and 不包含. The condition checks the wrong table's s06 column. It should filter on the handler recorded with the record being searched.

The handler filter checks the selected mode in gxfjbr.Text and appends a clause comparing s06 against the escaped cmbjbr.Text. For all four modes it compares tb_01.s06. The handler the user means is probably stored in s06 of tb_55, the table this query is built around. So the filter either matches nothing useful or matches on an unrelated column. I still need to confirm in the query's FROM/JOIN part that tb_55 is aliased there and carries s06 as the handler field.

The fix is to point all four branches at tb_55.s06. The four cases must stay consistent, so I change every one of them rather than just the equality case. SqlEscape and the operators (=, <>, like, not like) stay as they are.

A test should pick a handler value that exists only in tb_55.s06 and check each mode. 等于 and 包含 should return the expected rows, and the two negated modes should exclude them.